The shared core library's namespace is now GalmelioMais.Core instead of InovarMais.Core. This file still imports the old Core namespaces, so it no longer resolves its extension and shared helpers. Point it at the current namespace so the DAL project builds again.

This file imports several sub-namespaces of InovarMais.Core: Extensions, Extensions.Collections, Shared, Extensions.Dates and Extensions.Data. It probably relies on them for extension methods on collections, dates and DataTables. The core library's root namespace is moving to GalmelioMais.Core with the same sub-namespace layout. Once that happens, these imports stop resolving. The extension calls would then fail to bind, even though nothing at the call sites names the namespace.

The fix is to swap the root of each Core import and keep each sub-path. I will not add a project-level alias, because every other file is being edited the same way and a per-file rename keeps things consistent. The InovarDal and BriteRix imports belong to other assemblies, so I leave them alone. I should search this file for fully qualified InovarMais.Core references, like the DataTables.Distinct calls elsewhere. The check is simply that the project compiles with no ambiguous or missing extension methods.